When I update a view model from another instance and skip null values, nested objects are not merged. The target ends up holding the source's nested object by reference, so later edits to one change the other. Null values inside the source's nested object also replace the values the target already had. Nested objects should be merged field by field at every depth. Collections should still be copied as whole values.

Today the first loop in `UpdateNonNullProperties` assigns every non-null source value straight onto the target, nested objects included. The comment there admits the target then shares them with the source. So when the second loop reaches that property, the target's nested object is the source's own instance, and merging it into itself does nothing. A second problem sits in the recursive call. It probably binds the generic parameter to the declared type of the local variable rather than the real property type, which is likely `object`, so the nested merge may not see any of the nested type's properties. My plan is to keep nested objects out of the first loop so that only the second loop handles them. For the recursion I will call the method through reflection, closed over `targetProperty.PropertyType`.

I need one test for what counts as a nested object. It is a class, but not `string`, and not anything that implements `IEnumerable`. Lists and arrays stay as plain values assigned in the first loop, because merging them by property makes no sense. Both loops should use this same test. `GetMethod` by name only works if the method is public and has no overloads, which I still need to check. It also wraps any exception in a TargetInvocationException. Tests should check four things. The target's nested object is not the same reference as the source's. Null values inside the source's nested object leave the target's values in place. Merging works two levels deep. Collections are still assigned.